The test setup for the image scene registers a list of media sources, but the local variable names do not match what they hold. One variable called audioData2 is actually an image (a PNG with MediaSourceType.image), so the audio and image numbering no longer lines up with the real types. Anyone reading or extending this setup can easily mistake which entries are audio and which are images. The names should match each source's actual type and run in order. The registered media, their ids, paths, types and order must stay exactly the same.

The setup method builds a series of MediaSourceData objects with ids, a MediaSourceType and a file path, then passes all of them to DataContainer.instance.sceneDataManager.AddMediaSourceData before loading usedMedia from testFile. The id-4 entry points at Yoshi-Flower-icon.png with MediaSourceType.image, yet its variable is named audioData2. Because of that, the images that follow are numbered imageData5 to imageData7 and the real second audio track (id 7, the Bicycle mp3) is named audioData3. The code works, but the names misdescribe the data. That is a trap for whoever edits this list next, for example when adding an audio source or checking which ids are images.

The fix is purely a renaming. The id-4 image becomes imageData5. The images after it move up one number: id 6 becomes imageData6, id 8 becomes imageData7 and id 10 becomes imageData8. The id-7 mp3 becomes audioData2. audioData1 (id 5) and videoData1 (id 9) already fit and keep their names. I considered changing the id-4 entry's type to audio so that the old name would be true. But its path is a PNG in the Icons folder, so the type is right and the name is wrong. Changing the type would also alter what the scene data manager sees and could break how testFile's scenes resolve their media.

The main risk is the argument list to AddMediaSourceData. It currently passes the objects in the id order 0, 1, 2, 3, 5, 4, 6, 7, 8, 9, 10: audioData1 (id 5) comes before the id-4 image. I have to keep exactly that sequence under the new names, so the call reads imageData1 through imageData4, then audioData1, imageData5, imageData6, audioData2, imageData7, videoData1, imageData8. Reordering it to look tidier is tempting, but it might change how the manager stores or indexes the entries. That is out of scope, so I keep the order as it is. Since the names are swapped crosswise (one name leaves an image, another leaves an audio item), I need to make sure no old name is left over. C# will reject a duplicate declaration, but it will not catch a name that was kept and now points at a different object.

I also need to check that none of these local names are used later in the method. If one is, that use must move to the new name, or it will silently refer to a different source. imageData1 is declared above this block and keeps its name. The hardcoded absolute file paths are a separate issue and I leave them alone here.

This goes with similar consistency cleanups elsewhere. The NavigationManager error messages are being corrected to name StartLoadScene, and the target scene strings there are being replaced with AppConstant scene-name constants. Those live in other files and do not affect this setup.

A test should confirm that behaviour is unchanged. After setup, the scene data manager should hold the same eleven media sources, with the same ids, types and paths, added in the same order as before. Scene loading from testFile should still find every media id it refers to. A quick compile plus a run of this test scene is enough to confirm it.